The reserve tests open a pin by finding the ExtendedButton inside the DefectsLayer and calling its tap action directly, so they skip the real input path. The test should tap the pin the way a user does, by its visible label, so that it exercises what the user actually touches.

At present the test finds the plan's PlanViewModel and waits until LocalizedReserves has entries. It then takes the single ExtendedButton under the single DefectsLayer and awaits OnTappedAction(). That reaches into the control's internals, so it would still pass if the pin were not actually tappable on screen. The sibling tests are moving from renderer-level calls such as NotifySingleTapped, LongPressConfirmedCommand and DroppableEffect commands to HostScreen actions that locate controls by their label and kind.

Here the pin is a plain tap, so I use the existing ReserveSite.Tap helper with the label "number1" and the kind "button". That is the same label and kind the drag and long-press tests pass to HostScreen.Find for the pin. I add the BatMobile.Host.Platform using to match the other test files, although this file may not strictly need it. ReserveSite.Tap is not awaited, so I should check whether it returns synchronously and whether the next step waits for whatever the tap opens. The test should still fail if the pin's label changes or if the pin stops responding to taps.